The Linked Capacity Plus sites grid still uses its own LCP-specific grid control, while the app is moving to one shared grid control. Switch this view to the shared control so the site grid behaves like the others and one control is maintained.

Right now the view's designer code declares gridViewSites as LCPDataGridView and builds it as GardeFen.Controls.LCPDataGridView in InitializeComponent. The declaration and the construction both name the type, so I change both together to CapacityMaxDataGridView. The field uses the short name, so a using for GardeFen.Controls is probably already there. I could keep LCPDataGridView as a thin subclass or alias of the shared control. I am not doing that, because it would leave two names for one grid.

Other designer code in InitializeComponent sets up the grid, and that setup must still compile against the new type. The ISupportInitialize BeginInit cast needs the shared control to implement ISupportInitialize, which I still need to check. I also need to check whatever handles the grid's events. A test should build the form and add a site and a talk group through btnAddSite and btnAddTalkGroup. It should then check that the "Site n" columns still appear as before.